When I choose a folder to tag, the dialog asking whether to include subfolders shows one file fewer than the folder really holds, and the progress total is one short as well. A folder with 5 files shows 4. The other dialog, for the same folder, shows the full count, so the two disagree. I want the tagging prompt and its progress total to report the true number of files.

In the tagging path, when bSearchOptionSet is false, iAllFolderFiles and iTopFolderFiles come from Directory.GetFiles with "*.*", minus one, clamped at zero. The comment there says this same figure later becomes iTotFiles for the progress label. So both the prompt and the progress total undercount by one, and an empty folder and a one-file folder both show 0. The second counting site, further down, uses the plain Length with no subtraction, and its comment even points out that difference. Nothing in these lines explains why the first site subtracts one, so I treat it as an off-by-one bug, not as excluding some known file.

I'll remove the subtraction so both sites count the same way. I'm keeping the Math.Max clamp even though Length can't be negative, so the two sites stay the same shape. The comments about the reduction go away, and the second site's remark about the difference goes too, since it no longer applies. I still need to check whether iTotFiles or the progress counter anywhere else compensates for the old minus one, for example a +1 or a <= bound, because that would now overshoot. A test should check that a folder with N files reports N at both depths, including an empty folder reporting 0, and that the progress total matches.